In the mobs test, the wolf the player owns is killed instantly through a test shortcut. That skips the real combat path and never checks that the server decides the wolf's death. The test should bring the wolf down with real pistol hits and wait for the death the server pushes back, so the server's kill logic is actually exercised.

Today the test waits until both the wolf "mob1_inst3_beh3" and the trader "mob2_inst2_beh2" appear in PlayerModelsHolder. It checks that the wolf is at (70, 33, 60) and is MyMob, then calls Kill on both. Kill settles the wolf's death on the client side, so the server's handling of hits and death never comes into play. I want the wolf killed the way a player would do it. I'll call CombatInteraction.ApplySingleHit three times on the wolf's id, since the pistol's third hit should be the lethal one. Then I'll use FramesUntil to wait for wolf.IsDead, which should only turn true once the server's death push arrives.

The server-side mob setup probably changes with this, because the second wolf now sits at (83, 33, 64). I have to update the position assertion and the comment about what the player at (64, 33, 64) can see. The trader can stay on Kill, since only the wolf's path is under test. The assertions that follow, that the models still exist after the frames, should keep passing. The test has to pin down the hit count and the fact that death comes from the server and not from a local shortcut.